When a backplane's slots are numbered from 1 instead of 0, the eighth slot falls outside the per-slot stores for saved firmware and ID. Eight slots should work with either numbering (0 to 7 or 1 to 8), so that a config with slot 8 loads without overrunning the arrays.

Right now loadedSlotFirmware and loadedSlotID in this form are indexed directly by slot number and hold eight entries, so only slots 0 to 7 fit. The other form, with gSlotIO, has the same bound, and its comment says the slot index plus slotBase must stay below 8. When slotBase is 1, slot 8 goes past the end of the arrays. I'm growing all three arrays to nine entries in both places so eight slots fit from either base. Adjusting every index by subtracting slotBase would also work, but that touches many call sites and could easily miss one. One spare element is simpler.

The static initializers have to list nine empty strings, and the doc comments need to match. Code that loops over Length, or that clears the scanned range in btnLoadConfig_Click, probably still needs a look so the unused element 0 or 8 doesn't cause trouble. A test should load a slotBase-1 config that uses slot 8 and check that its ID and firmware are stored and survive reopening the form.